Storing a gun or a consumable in the item box fills every empty storage slot with a copy instead of one. Only one slot should get the item, so the box holds exactly what the player put in and stays usable.

StoreInEmptySlot walks m_ItemsInStorage. At every empty slot it writes a new GunItemVariableData built from the carried item and the number, then calls Consume and maybe Init. Nothing stops the loop after the first hit, and the doc comment above the method even says so: every empty slot gets a copy. The consumable version, which builds ConsumableItemVariableData, has the same shape. After Consume and Init the source may be reset, so later copies probably carry odd data, but the slot count is already wrong.

The fix is to leave the loop with a break right after the first write in both methods, and to drop the stale comment. I keep the loop instead of looking up the index separately, because that is the smallest change. One open question is what happens when no slot is empty; the loop then writes nothing, and I still need to check how the callers handle that. A test should open the item box, store part of a stack and then the handgun, and assert that storage holds exactly "ハンドガンの弾:20,ハンドガン:1". It should also take the gun back out and check that its loaded capacity survives.